The combat test that attacks a barrel or crate on a roguelike floor depends on floor 1 having a suitable spot. That spot is a ground tile next to a barrel or crate with no other map object within a tile. Generated floors are random, so sometimes there is no such spot and the test fails with an opaque "sequence contains no matching element" error instead of testing combat. The test should instead move on to later floors, by the ladder down as a player would, until it finds a usable spot. If none turns up after a few floors, it should fail with a clear assertion.

Right now the test builds the roguelike game, collects the active map objects, and picks barrels and crates by name prefix. It looks at the four orthogonal neighbour tiles of each one, centred at +0.5. It calls First to take one whose terrain collision is COLLISION_NORMAL_GROUND and which has no active object within a tile on both axes. When a generated floor has no such tile, First throws, so the test is flaky because of map generation and not because of combat. The fix is to make the search repeatable: put it in a local Spot function that re-reads the objects each time, since a new floor has new objects, and have it use FirstOrDefault so that a miss gives a null box.

To retry, I descend floors. The rogue tests already teleport to the end point, press E and wait for the next floor in two places. The floor-reaching loop there is the same shape I need. So I'm pulling that into an internal static helper, LadderDown, in that test class. It works out the next floor from cRogueManager.mCurrentFloor, so callers no longer pass in the expected number. The other test's loop and its floor-2 check switch to it. Regenerating floor 1 or spawning a crate would also work, but they step outside what a player does and would need more setup. The ladder is already exercised and asserted.

My loop runs while box is null, with f going from 2 while below 10, so the test tries at most eight descents after floor 1. It waits 30 frames after each descent so the new floor's objects are there before it searches again. After the loop, Assert.NotNull(box) makes an exhausted search an explicit failure rather than a teleport to a default position. The tuple elements are unnamed inside the local function, so I use Item2 and Item3. The attack itself stays as it is.